A paid tour booking is reported as confirmed even when it is never saved. InsertTourBooking returns true from its catch block no matter where the failure happens, and ConfirmOrdering ignores its result and always returns true. So if writing BookMaster or BookPaxDetails fails and the transaction rolls back, the customer has paid and the caller believes the booking exists. I want the result to report whether the booking was actually committed, and ConfirmOrdering should pass that result on.

Today InsertTourBooking runs the BookMaster and per-leg BookPaxDetails inserts in one EF transaction and calls transaction.Commit(). After the commit it reloads ObvatoConfig, updates the search detail and the quotation status, and touches session state. Any exception inside its try lands in the outer catch, which logs it and returns true. ConfirmOrdering calls InsertTourBooking(true), throws the result away, and returns true. Its false path only runs for exceptions that escape InsertTourBooking, and the doc comment admits that.

The real question for the caller is whether the booking row exists. The commit is that point. I don't want to just return false from the catch. A failure in the post-commit steps, such as the search status update or the quote update, would then report a booking that does exist as missing. That could lead to a retry and a duplicate, or a refund for a booking that went through. So I'll keep a local IsCommitted flag, set it to false before the try, set it to true right after transaction.Commit(), and have the catch return it. Failures before the commit, including the rollback, now give false. Failures after the commit are still logged but give true. The success path keeps returning true.

ConfirmOrdering then returns InsertTourBooking(true) directly. Both doc comments have to describe the new contract. Other callers of InsertTourBooking that rely on it always being true probably need a look. Tests should cover three cases: a throw during the inserts returns false, a throw in a post-commit update returns true, and ConfirmOrdering returns whatever InsertTourBooking returns.